Small members across the model and data-model classes carry attributes that forbid the JIT from inlining them. Examples are parameter-helper constructors and Build methods, property getters, equality and hash methods, and fluent setters. This blocks ordinary inlining of hot, trivial code and adds clutter. The marking should go everywhere and behaviour should stay the same.

Right now HandOptionsParametersOverlayHelper marks three members with MethodImpl(MethodImplOptions.NoInlining): the StoredPlayersPosition getter, the constructor and Build. The same pattern shows up in EnumParametersHelper's GetBool, GetRange and GetDouble. It also appears on the singleton I getters in ConfigGameTypes and ConfigFilterDescription, on HitCaseOpp's Equals and GetHashCode, and on BetSizingOption's fluent setters. Nothing in these bodies relies on a real stack frame or on not being inlined. They read dictionaries, build ranges, compare fields or return this, so the attribute only costs performance.

I'll strip the attribute from each member and drop the System.Runtime.CompilerServices using where nothing else in the file needs it. For the expression-bodied I getters, that means keeping the get accessor as it is without the attribute. The method bodies stay untouched, including the double-to-int truncation in StoredPlayersPosition. Other files probably carry the same attribute and still need a look.

Tests should confirm that behaviour is unchanged. Build should still re-read the dictionary on each call. GetRange should still return null only when both keys are missing. HitCaseOpp hashing should stay order-sensitive.